Two network failures leave the game in a bad state. When saving a new player name fails, the player still ends up under the new name locally, even though the server never got it. When the leaderboard query fails, the whole car shop closes. A failed save should leave the old name everywhere. A failed ranking load should keep the shop open with an empty list and try again the next time the ranking tab is opened.

In the name dialog, the create or update request is sent, and the code then switches the local name right away without waiting for the reply. On failure, the error handler only shows "服务器连接失败" and puts lastName back into NamenInputField. DataInst<UserInfo>.Inst.UserName and the shop's NameText keep the unsaved name. My plan is to capture lastName and UserName just before the send. Both failure callbacks then restore them, and also reset W_CarShop's NameText if that panel is still open. Restoring whatever the values were before the send seems better than trying to skip the early switch, since the reply arrives asynchronously. I'll also make the duplicate-name check ignore the player's own row, so renaming to a name your own row already holds isn't refused. The test should check that after the failure the user name and shop label are both "我" and the input field is empty.

On the ranking side, the existing test expects a failed query to close W_CarShop, and that behaviour is what I want to replace. The fix probably lives in W_CarShop's ranking handler, which still needs a look. That handler should keep the panel active and leave the list empty. It also must not remember that a load was attempted, so the next open asks again. The test should drop reachability, open the ranking tab, and expect the shop to stay active with no rows. It then restores connectivity, adds Ann with 7, switches to the garage tab and back, and expects "1. Ann 7" with no exceptions.